The main window still has hard-coded literals that duplicate facts defined elsewhere. The number of base category colours is written as 7, and the preset file extension is written as ".ikramix" in the save dialog. There is also a leftover "Platform yeniliği" region wrapper. These should follow their single source of truth so they cannot drift if the colour set or extension changes.

When MainWindow builds the category tooltips and a category has no name, it falls back to a localized colour name via Dil.T("kategori_renk" + i). It does this only when i < 7, and otherwise shows the raw colour code r. That 7 silently encodes the size of the base palette. If Kategoriler.Temel grows or shrinks, the tooltip either misses translations or asks for keys that probably don't exist. I'll compare against Kategoriler.Temel.Length instead. It's worth checking that Temel's order matches the kategori_renk indices, including index 0, which here is taken by the "all" entry. A test should pin that an unnamed category at the last base index gets the localized name and the next index gets the code.

The SaveFileDialog's DefaultExt should come from PresetYoneticisi.Uzanti, the same way the folder already comes from VarsayilanKlasor. I'll confirm Uzanti includes the leading dot the dialog expects. The filter strings still spell out *.ikramix. I'm leaving them as they are for now, but that remains a second place to keep in sync. The #region/#endregion pair adds nothing, so I'm dropping it. The wheel handler elsewhere gets the same treatment, with 120 replaced by Mouse.MouseWheelDeltaForOneLine. None of this should change behaviour at today's values.